The TC Poco service helpers no longer line up with the current MelvoRa.Gemini framework or with the generated types they serve. The generic helpers that create entities and export references and embedded objects constrain their Gemini-side type parameters, and type their target arguments, with a bare SellenorDBEntityTC. Inside the TC.Poco namespace that name probably resolves to the Poco-side base rather than the Gemini entity base. The address-list lookup also uses the old OR binding spelling, and the file imports query namespaces it does not need. The helpers should compile cleanly and accept the right Gemini types, matching the sibling ObjAccess and TNT Poco layers.

The static service class in TC.Poco wraps MelvoRa.Gemini.Poco.Services. It offers CreateEntity, three CreateEntityBySchema overloads, CreateRefCollection and four exporters: SetSingleReference, SetMultiReference, SetSingleObject and SetMultiObject. Every Gemini-side generic parameter (T, TGeminiType) and every target argument is written as plain SellenorDBEntityTC. The Poco-side parameters use the same bare name, for example TPocoType : SellenorDBEntityTC and TPocoRefType : SellenorDBEntityTC.ReferenceObject. One unqualified name stands for two different roles in the same signature. For SetSingleObject and SetMultiObject that can only be right if both roles really are the same type.

I think the cause is name lookup. The code is inside namespace TC.Poco, so a SellenorDBEntityTC declared in TC.Poco probably wins over TC.SellenorDBEntityTC from the enclosing namespace. The Poco types derive from that Poco base, and ReferenceObject is nested in it, while the Gemini entities such as TC.AddressListNamed derive from TC.SellenorDBEntityTC. With the bare name, the Gemini constraints point at the Poco base. Generated proxies passing real Gemini entities then fail the constraint or the argument conversion. I want to confirm which declarations exist before relying on this, but the mixed usage in the exporters strongly suggests it.

My fix is to write TC.SellenorDBEntityTC explicitly wherever a Gemini entity is meant, and to leave the Poco-side constraints and ReferenceObject unqualified. I could instead add a using alias, or rename one of the base classes. An alias adds a second name to keep in mind. A rename would spread into generated code that I don't want to touch. The ObjAccess Poco services are being changed the same way, to ObjAccess.SellenorDBEntityObjAccess, so using the namespace-qualified form keeps the sibling layers consistent. The new() constraints stay exactly as they are on CreateEntity, SetMultiReference, SetSingleObject and SetMultiObject, because the shared helpers need them.

Two smaller framework mismatches go in alongside. The selector binding is now spelled SellenorDBFilter.Binding.OR rather than Or, so the address-list query has to use OR. The TNT files make the same change. The query still ORs one filter per needed ID on the list ID, and the comment says it also matches MasterID, so the results stay the same. I also remove the usings for MelvoRa.Gemini.Filters and the various MelvoRa.Gemini.Query namespaces. They are probably leftovers that bring in extra names and invite ambiguity. Before dropping them I need to check that SellenorDBSelector and SellenorDBFilter still resolve through MelvoRa.Gemini or MelvoRa.Gemini.Poco.

Other code has to follow. The ObjAccess and TNT Poco services get the same qualification. TNT also picks up renamed framework calls (GetSingle instead of GetSingleInstance), a qualified ObjAccess.Poco.ResponseException, and new custom exporters for embedded deployment states that pass the Gemini-typed entity straight to Services.SetMultiObject. Those exporters only type-check if the TGeminiType constraint names the Gemini base, which is a concrete sign the constraints must be right. I still need to check that the generated TC proxies already pass TC entities, so that a tighter constraint breaks none of them.

For tests, the main point is compilation. A generated TC proxy export should build against SetSingleObject and SetMultiObject, with a Poco type in the first type argument and a TC Gemini entity in the second. At runtime, CreateEntity<TC.AddressListNamed>() with no context should return an entity in a fresh memory context. The named-address-list resolution should still return lists whose ID or MasterID matches any of several requested IDs, and an empty reference list should still produce an empty collection without running a query.